The combine-method check in CCombine accepts methods like "RC 1+SD2" or "RC1+S D2". It strips every space before validating, but when the step runs, such a space breaks the column reference and the column is silently dropped. The check should reject a space inside an RCn or SDn item. Spaces between items, half-width or full-width, should still pass.

Right now IsRightCombineMethod builds a buffer from m_ItemCombineMethod with every half-width and full-width space removed, and then validates that buffer. That makes "RC 1", "S D2" and "RC1 2" look identical to "RC1", "SD2" and "RC12", so they pass. MethodAnalysis only skips half-width spaces and does not read an item split that way, so the reference gets lost at run time. I don't want to change MethodAnalysis here. I'd rather have the check refuse what it can't read. So I keep a space in the buffer whenever the next character is a digit, 'C' or 'D', which are exactly the points where a space would split RCn or SDn. The existing checks then fail on the leftover space. A space before '+', '"' or a letter that starts an item is still dropped.

In the test I want one passing case with leading and trailing spaces, a quoted literal, and a full-width space before SD2. I also want three failing cases: "RC 1+SD2", "RC1+S D2" and "RC1 2". The last one covers a space between digits.